The cash flow screen and its Excel exports show wrong figures. When a job card's start and completion dates both fall inside a period, the start deposit is counted a second time in the on-screen totals. The exports write the deposit and final payment glued together as text ("5000" and "3000" become "50003000") and push later cells out of their columns. Picking a completion or start date fills in the other field's value. Committing a final payment bases the new planned deposit on the old planned deposit, not the deposit already received. All of these need fixing so the cash flow figures can be trusted.

There are two on-screen totalling loops, one accumulating into num2 and one into num4. When both parsed dates of a job card fall between the period bounds, each adds est_completion_final_payment plus est_start_deposit. The deposit is probably already counted for the start date elsewhere, so this branch inflates the period total. I will make that branch add only the final payment. I still need to check the neighbouring conditions, to confirm the deposit really is added once elsewhere for the same card and period. If it is not, dropping it here would undercount instead.

The export code has two near-identical blocks. Each already sums deposit and final payment correctly into total2, general and genraltotal or gt. But the cell itself gets the two ToString results joined together, which is text joining, not adding. So I will write the numeric sum converted to a string, which matches what the totals already use. The same statement also does mycol++. Because the period's column index has probably already been moved on by this point, that extra increment shifts every later cell in the row one column to the right. So I will write to mycol - 1 and leave mycol alone. This is the step I am least sure of. A test export should confirm that a card whose dates both fall in one period puts the summed value under that period's heading, and that the cells after it stay aligned with the header.

The date pickers are mixed up. The mouse handler that hides dateTimePicker3 writes into tbEstCompleteDate, so dateTimePicker3 is the completion picker and dateTimePicker1 the start picker. Yet that handler reads dateTimePicker1's value. The save routine has the same swap: an empty completion date is filled from dateTimePicker1, and an empty start date from dateTimePicker3. I will pair each text box with its own picker in both places. Swapping the controls' roles instead would break the other handlers that already treat them this way, so it is simpler to fix the readers.

In nud_finalpayment_KeyDown, est_actual_deposit is set to payment_due minus the new final payment plus est_actual_deposit. That feeds the field's previous value back into itself, so pressing Enter twice with the same final payment gives different answers. The intent is payment_due minus the final payment plus the deposit already received, which is card.deposit. I will use that, and update the summary comment so its example talks about the deposit received. With 9000 due, 3000 received and a final of 5000, the result is 7000, and repeated commits now give the same result. setJobcard still recomputes and saves afterwards.

For edge cases, the save routine only falls back to a picker when the text box is empty and that picker is visible. That guard stays, so a typed date still wins. The export cell relies on mycol being at least two. Since a period column is written after the leading columns, that should hold, but I will confirm it.

Tests should pin down several things. A card with both dates in one period contributes the final payment only to the on-screen total. The exported cell shows the arithmetic sum and sits in the right column. Choosing a completion date fills the completion field, and the same for the start date. Committing a final payment twice gives the same est_actual_deposit.